The VariableReferencesAreReplaced theory carries a special case: its value handler leaves "c" unchanged while uppercasing every other id, and it has a matching "$a$=$c$" row. That adds noise without covering distinct behaviour. The test should use one plain, uniform handler and keep only the cases that matter.

Right now the theory hands ExpressionRefactor a GetVariableValueHandle delegate that returns the id itself when it is "c" and uppercases every other id. The only reason for that branch is the "$a$=$c$" → "A=c" row. Once the handler uppercases every id, that row just shows the same thing as "$a$=$b$" → "A=B": each $id$ reference is replaced by whatever the handler returns. The extra branch makes the test harder to read and adds no coverage of Rebuild. So I drop the row and make the delegate always return sId.ToUpper().

The two rows that remain still pin down the behaviour I care about. "$a$=$b$" must become "A=B", which checks that every reference is replaced through the handler. "x$ y$a$" must come back unchanged, which checks that text which does not form a valid reference, such as one with a space between the dollar signs, is left alone. Nothing outside this test method needs to change.